Map requests from the web service are not treated like the service's other data requests. A signed-in user's custom properties never reach the readers, so data that depends on those properties comes out unfiltered or wrong on maps. The "draw shapes" choice is also inverted: asking for all shapes of a layer gets only the shapes that have data, and asking for none gets all of them. I want map data built from the caller's user properties, when there are any, and shapes drawn as the user chose. Existing callers should keep working unchanged.

Right now `GetMap` builds its `ReaderParametersBuilder` from only the session documents, the project and the logging flag. That means no per-user context reaches the reader parameters behind map shapes and pins. Other request paths probably already hand the builder the user's login data, and I still need to check that. The provider is also constructed with a `ServiceProvider`. The web service's other providers probably take a `WebServiceProvider`, so `GeoProvider` is the odd one out, and it can't get at whatever the web-specific provider carries.

The shape bug is a single comparison. `filterShapes` is set to `parameter.DrawShapes == EDrawShapes.None` and then passed to `MapSettings` as the `filterShapes` argument. The documentation for `MapSettings` says that argument means "true draws all shapes of the layers, false only those with data", and it reads it back as `AllShapes`. So the current condition gives the exact opposite of what the user picked. The fix is to compare against `EDrawShapes.AllShapes`.

I considered adding a separate setter or overload for the user properties. I prefer an optional `LoginDataMap` parameter on `GetMap` that defaults to null. Existing callers compile and behave as they do today, and callers that know the user pass the map through. In the builder call, the value goes in the third position and the logging flag moves after it. Passing null has to be a valid input to the builder, which is probably already the case for anonymous requests, but I'll confirm it. The appearances map namespace needs importing for the `LoginDataMap` type.

The same pass brings this file in line with members that have been renamed elsewhere. The reader parameters now expose `TimeInterval` rather than `TimeCondition`. That affects `LastAvailableDate` on the returned `MapData` and the time argument given to `DataRowFormatter.FormatData` for each pin row. The pin series options are now read from `geoSeries.GeoOptions.Value` instead of `MapOptions`. `.Value` throws if the options are absent, so I need to check whether a geo pin series can ever come without them. If it can, the old path would also have misbehaved, but I'd still like to know. The log type is `LogWriter`, not `LogParameter`, so every private helper that threads the log through needs its signature updated. That covers `GetShapes`, `ApplyZoomToData`, `ScaleShapesGeometry`, `UpdateGeometryText`, `RemoveEmptyShapes`, `GetPins` and the pin formatting method.

`MapSettings` is part of the readers cache key, and `AllShapes` is one of its equality members. Correcting the flag therefore changes which cache entries these requests hit. Entries stored under either value are now hit by the opposite choice, and I don't expect them to cause wrong results. The early returns for "nothing to request" and "no layers" come before the builder is created, so the user properties don't matter on those paths. The callers in the service that construct `GeoProvider` must now supply a `WebServiceProvider`. They also need to pass the user's properties where they have them, or the new parameter does nothing.

A test should pin down the mapping from `DrawShapes` to `MapSettings.AllShapes`: `AllShapes` gives true and `None` gives false. It should also check that these two settings compare unequal, so they don't share a cache entry. A second test should confirm that user properties given to `GetMap` reach the reader parameters, and that omitting them behaves as before. A third check should confirm that `LastAvailableDate` equals the end of the shape request's time interval.